Mark rendering code still refers to several older render-state types (such as ImGearMARTState) while drawing entry points now receive A.MB. The helpers and the print check should accept and compare against that one render-state type, so the marks compile and render consistently.

In this text-mark code, the non-editing path checks state.m_DisplayType against ImGearMARTState._DisplayType.Print to choose between legacy screen rendering, with its resize and transparency pass, and print rendering. GetBorderBounds also takes an ImGearMARTState. The other mark files use RenderContext, RenderParams, ImGearARTRenderParams, ImGearPageDisplayHandler and MarkDrawOnGraphicsArgs in the same roles, while their Draw methods already take A.MB. The state passed in here is probably an A.MB too, so these references no longer line up. I will retype the parameter and point the Print enum reference at the nested type on A.MB. I will not add casts or adapters back to the old types.

I still need to confirm that A.MB exposes m_DisplayType, a nested _DisplayType with Print, and m_Converter with the Convert overload used here. The same retyping continues in files beyond this one. A test should show that print rendering still skips the screen transparency pass and that the border bounds come out the same as before.